The no-video interstitial can only be shown once per session. After it has been shown and closed, calling LoadInterstitials does nothing, because an ad object already exists. That means no new ad is ever fetched. Subscribers to InterstitialOnAdClosed are also never notified when the player closes the ad, so the game cannot react to the close, for example by requesting the next ad. The wanted behaviour is that closing a shown interstitial raises InterstitialOnAdClosed, and that the next load really fetches a fresh ad.

Right now the listener's OnAdClosed only logs; apart from OnAdLoaded setting the loaded flag, none of the public events are raised from the listener. LoadInterstitials acts only while interstititalNoVideoAd is null, and that field is overwritten on each load but never cleared. So once the first ad object exists, every later load is a no-op. The show path clears isInterstitialLoaded and calls Show(), but it leaves the spent ad object in the field. The result is a dead end after the first show: the flag says nothing is loaded, yet a reload cannot happen.

The fix has two parts. In OnAdClosed I invoke InterstititalNoVideoAd.Instance.InterstitialOnAdClosed with a null-conditional, so that having no subscribers is fine. After Show() I null the field. That keeps the existing guard in LoadInterstitials meaningful: it now acts before the first load or after a show. I prefer this to dropping the guard, because the guard still prevents stacking a second ad object while one is pending and unshown. I clear the field right after Show() and not in OnAdClosed, because the show call is the point where the ad is spent. A reload triggered from the close handler then finds the field already null. The doc comments on the field, the listener and LoadInterstitials need to match this. The video interstitial class has the same shape and gets the same treatment.

The shared interstitial test should check that after a show and a few frames, close has been logged. It should also check one extra log line from the new load, and that isInterstitialLoaded is true again. That confirms the close really led to a fresh load for both ad types.